The shared utility library that these projects use now exposes its helpers (DataConvert, FileUtil, AppConfig and the rest) under the Renrafen.CommonUtil namespace instead of a bare CommonUtil. Code that still imports and qualifies the old namespace no longer resolves against the updated library, so the product-property handling in NetShop.OperateUtil and the other NetShop code fails to build. This code needs to build against the renamed namespace again, and it should behave exactly as it does today, converting property ids, value types and flags the same way.

In this file the code imports CommonUtil and also calls it fully qualified, for example CommonUtil.DataConvert.ToInt for the "id" and "valueType" columns and CommonUtil.DataConvert.ToBoolean for "allowNull" and "isSellPro". The helper library has moved under Renrafen, so both the using directive and every qualified call point at a namespace that probably no longer exists. The need here is a rename only. None of the conversion logic or surrounding behaviour is meant to change.

I could fix just the using and drop the qualifiers, since the directive would bring DataConvert into scope. I am keeping the full qualification and writing Renrafen.CommonUtil.DataConvert instead. The explicit prefix was probably there to avoid an ambiguity with another DataConvert, perhaps from DataUtil or IfacesEnumsStructsClasses. Dropping it could bind silently to the wrong type or cause an ambiguity error. Keeping the qualification keeps the binding exactly as it was.

The other changed files follow the same pattern. The NetShop.Client code calls FileUtil.IsImage, CreatDir, GetNewFileName and GetFileExt, and AppConfig.CurrentDomainDirectory. NetShop.Common and NetShop.Client.Service use DataConvert.ToString, ToInt and ToBoolean. Each of these gets the same prefix, and its using directive changes where it has one. I still need to search the whole solution for any remaining "CommonUtil." references or "using CommonUtil;" lines that are not inside Renrafen. Project references may also need to point at the renamed assembly, which I will check. The main test is that the solution compiles cleanly. Beyond that, a quick run of product add and edit should confirm that property ids, value types and the allowNull and isSellPro flags still convert the same way. That run should also confirm that picture copying still lands under the pic\yyyy\MM\dd folder.